The spark-spawning code in LairGuardianBossBehavior.CreateSparks needlessly routes the particle returned by ParticleFactory.GetParticle through an object cast before converting it to SparkBehavior. The cast adds clutter without purpose. The line should read plainly and behave the same, matching the cleanup under way elsewhere.

CreateSparks spawns damage / 3 sparks at the given location. For each one it asks ParticleFactory.GetParticle for a SPARK_BODY particle, casts the result to object, then applies `as SparkBehavior`. It only applies force when the result is non-null. Casting to object before `as` adds nothing. `as` already performs a runtime type test and yields null on mismatch, so the same reference comes back either way. The cleanup elsewhere removing (object) casts from Debug.LogError string arguments is the same kind of tidy-up, so I am applying it here too.

I am dropping only the object cast and keeping `as` and the null check, so a non-spark particle is still skipped rather than throwing. One thing to verify is GetParticle's declared return type. Without the object cast, the compiler rejects `as` when it can prove the conversion impossible, so the build itself confirms this. A test should show that a hit still produces damage / 3 sparks, each receiving force.